The terminator's public "is terminated" property is misspelled as `IsTerimnated` on the `ITerminator` interface and its implementations. This makes the API awkward to find and easy to mistype. It should be spelled `IsTerminated`, with no change in behaviour.

Right now `Terminator` exposes `IsTerimnated`, a bool with a private setter. `Terminate(int code)` sets it to true and then calls `Environment.Exit(code)`. The shutdown path locks `_shutdownLock` and checks `_terminator?.IsTerimnated ?? false`, returning early if termination has already happened. The name is simply a typo. Because it lives on the `ITerminator` interface, every implementation and every caller has to be renamed together, or the build breaks.

I am doing a plain rename, not adding a correctly spelled alias next to the old name. There are probably only a few users of this property, and an alias would keep the typo alive. Besides this file, that means the interface declarations and the other `Terminator` implementation and shutdown check. I also want to fix the nearby `workspaePSScriptPath` local name while I'm there. Any test doubles or mocks of `ITerminator` still need a check, since they must implement the renamed member.

Behaviour stays the same: the null-conditional check, the lock, and the set-then-exit order don't change. A test should confirm that the early return still happens once `IsTerminated` is true.